The history reporting format in saved settings uses member names (RevisionRange, CompensatingMeasureTimeline, Snapshot) that do not match the vocabulary used elsewhere for these modes: plain slowly-changing-dimension history is simply "None", and the other two are "Compensating" and "Snapshotting". Because the format is probably written out by name, the mismatch leaks into stored settings. Settings should serialize and deserialize with the aligned names. Every history mode must still round-trip to the same domain state, and a compensating record without its column settings must still fall back to the plain mode.

Today the converter maps the three domain states onto SerializationModel.SHistoryReportingFormat. It calls Match on the domain model. HistoryScdSettingsState becomes RevisionRange with only revision date column settings. The compensating state becomes CompensatingMeasureTimeline with compensating and revision date settings. The snapshotting state becomes Snapshot with snapshot date settings. The reverse switch mirrors this. A missing RevisionDateColumnSettings falls back to HistoryRevisionDateColumnSettings.CreateDefault(), and any unrecognised value throws ArgumentOutOfRangeException. A separate helper corrects the format first: if the stored format is compensating but CompensatingColumnSettings is null, it treats the record as the plain SCD format.

The need is naming, not behaviour. The serialization enum's members are being renamed to None, Compensating and Snapshotting, and this converter has to follow. "None" for the SCD case reads oddly at first. It means "no special history reporting applied", so it still maps to HistoryScdSettingsState.

I keep the structure exactly as it is: the Match lambdas, the switch arms, the CreateDefault fallbacks and the correction helper's two-part condition. Only the enum members they refer to change. I considered adding alias members so that both old and new names keep working. That would leave two names for one mode in the switch and blur what gets written. The cleaner route is one set of names, with compatibility handled in the enum definition or serializer if it is needed at all.

The main risk sits outside this file. If the enum is persisted as integers, the renamed members must keep their underlying values and order, or existing data will shift between modes. I still need to look at that. If it is persisted as strings, previously saved documents carrying the old names need a migration or an explicit mapping, or they will fail to parse. I also need to search for every other reference to the old member names, such as other converters, fixtures and serialized sample files. The correction helper must still return the plain mode only when both conditions hold, so that a compensating record with its settings keeps its format, as the existing comment says.

Tests should pin down that each of the three domain states round-trips through ToSerializationModel and back to an equal state. They should check that serializing each state emits None, Compensating or Snapshotting respectively. A Compensating record with null CompensatingColumnSettings must come back as HistoryScdSettingsState. Null revision date settings must yield the CreateDefault value. If old stored data must still load, a test with a document written in the previous format should cover that as well.